The shared web-API helpers that this user-management code calls (the admin call helper and the page-access helper) are being reworked. They now take the caller's response variable by reference instead of as an output parameter, and this code should no longer depend on the TCUtility namespace. As it stands, this file will not build against the reworked helpers. It needs to call them the way they now expect. Every user query, user update and last-sign-in request must behave exactly as before, including how service failures and client-side failures are reported to callers.

This file wraps the user-related service endpoints. The get and set operations build a form and call AdminApiCall against "api/api_get_user.php" or "api/api_set_user.php". When RetCode is 0 they parse the returned string into retList_. The last-sign-in and user-info paths call AccesPage against "api/api_get_user_info.php", read the "X-Teriocloud-Result" header into RetCode, and then read the body. Today all of these calls pass the response variable with out.

The helpers' parameter is moving from out to ref. I probably can't keep out at the call sites, because C# requires the modifier at the call to match the declaration, so every call site here has to follow. I could add overloads in the helpers that keep the old out signature, but that would leave two contracts for the same call. The point of the rework is one consistent way of handing over the response, so I'd rather update the callers.

Using ref means the caller's variable must be definitely assigned before the call. Every AdminApiCall site already declares String res = null immediately before calling, so those are fine as they are. For the AccesPage sites, res is declared before the try, and a finally closes it if it was set, so it is probably initialized to null there too. I still need to check that on each of the three paths, since an unassigned local would now be a compile error. That null start also matters for cleanup. If AccesPage fails and returns false, the finally must still see either null or whatever response the helper managed to store. With ref, the value the caller starts with is what the helper sees, so the helper must not rely on overwriting it first. That needs checking in the helper itself.

I also want to drop the TCUtility import. Once it's gone, the compiler will show whether anything in this file still uses a type or extension method from that namespace. If something does, it has to be qualified or moved rather than the import kept. I'll build to confirm.

Nothing about results should change. RetCode still carries the service result and ErrorCode the client-side failure, and callers still have to check both. On service failure retList_ keeps its previous contents. For the first user update, form building stays inside the try, so a null accountIds still ends up as ErrorCode Unknown. On the zip path, the header is still checked before the body is treated as a zip. Whether the other methods, which call AdminApiCall outside a try, behave the same on exceptions is not something this change touches.

Tests should pin this down by stubbing the transport. A successful get or set should fill retList_ from the reply. A nonzero RetCode should leave retList_ untouched. A client-side failure should set ErrorCode while the call still returns. For the AccesPage paths, a failing access should return the filled result, and the response should be closed in the finally whenever one was obtained. The header-derived RetCode should gate body handling for both the project-filtered and unfiltered last-sign-in calls.